When a new node is inserted into a sorted list of node elements, it can be placed after the wrong sibling, or the position can be taken from a node nested deeper in the tree. The insertion point should come only from root's direct children, so that the order stays alphabetical, ignoring case, among siblings.

The loop gets its candidates from root.getElementsByTagName("node"). That call returns every descendant, not only root's children. It then returns the first element whose "name" attribute sorts after the new name under a case-insensitive ordinal compare, or null to append at the end. A grandchild can therefore win the comparison. The caller probably inserts before the returned element, and root is not that element's parent, so this either fails or puts the node in the wrong place.

I keep the descendant search and skip any element whose getParentNode() is not root. Walking root's child nodes directly would also work, but this is a smaller change and leaves the comparison and the null-means-append behaviour as they are. A test should build a root whose child contains a nested node that sorts after the new name, while the direct siblings all sort before it. It should expect null in that case, and a real sibling in the normal case.